Two problems in how user claims are resolved and cached. First, the handlers that clear the claims cache when permissions, role assignments or role relations change are assigned in a way that replaces whatever else was already listening on the client, so other subscribers silently stop getting those notifications. Every listener should keep receiving them. Second, permission claims, both the fail-safe defaults and the regular ones, must carry the standard authorization-decision claim type, so that permission checks elsewhere recognise them.

When the client is set up, a handler is attached to each change notification so that a change clears the claims cache through CleanClaimsCache. The handler for the first notification is already attached with +=. PermissionsChanged, RoleAssignmentsChanged and RoleRelationsChanged, however, are set with plain =, and the comment above them says this replaces any handler already attached. So if another component subscribed earlier, it is dropped without notice. I will switch all three to += so they match the first notification, and I will delete the comment because it no longer applies. I still need to check that these members accept += the way I expect, and whether anything relied on the old overwrite, for example code that runs this setup more than once. If it does, handlers would now pile up and clear the cache several times, which is harmless but wasteful.

In ResolveClaimsForUser, each permission is added as a Claim of type ClaimTypes.Authorization. This happens in three places: the fail-safe permissions taken from GetFailSafePermissions, the user's direct permissions, and the permissions found further down through role handling. I will change all three to ClaimTypes.AuthorizationDecision so every permission claim has one consistent type. Whatever reads these claims, probably the authorization policy wired in by the service host, has to look for that same type. I need to check every place that queries the old type and update it together with this change, or permission checks will fail.

Tests should cover two things. After the client is set up, a handler attached earlier to each of the three notifications must still fire alongside the cache cleanup. For both fail-safe and granted permissions, the resolved identity must contain claims of type AuthorizationDecision and none of the old type.